Systems marked with the Pre run phase currently run only when the simulation advances, so they freeze while the game is paused. That includes the HUD's race selector, which then stops refreshing. Pre-phase systems should run every frame, paused or not, receiving the frame's game time as delta (zero while paused). A test should pin down that they run during a paused frame.

Today SystemRunPhase.Pre is an alias of SimulationSystems, alongside PreSim, PreUpdate and the rest. With TimeScale at 0, GameLoop skips the simulation phase. In the existing paused-frame test only InputEarly, Render and InputEarly again run. So anything attributed with Pre, which probably includes the HUD's race selector and systems that account fuel and training by game time, simply stops while paused. I'm moving Pre out of the pre-simulation alias group and pointing it at RenderSystems. Render already runs every frame. From what the new doc comment says, it receives game time as delta, which is 0 while paused. That suits fuel and training, which should not advance, and still lets the HUD refresh. I'm leaving PreSim, PreSimulation and PreUpdate as simulation aliases, because those names clearly mean simulation-bound work.

I'm documenting the new meaning on the enum member. In GameLoopTests I'm adding a Pre recorder to the paused-frame test and asserting the order InputEarly, Render, Pre, InputEarly. That pins down that Pre runs while paused and that it runs after Render's existing entry.